When syncing custom fields fails while processing data, the local database is rolled back, but the last-sync marker for custom fields still moves forward. The next sync then skips the data that never got stored. A failed sync should leave the marker where it was, so the next run retries.

Right now the entry method resets the counters, works out isSecondSync from Settings.LastSyncCustomField, awaits buildSyncTask(method), and then always calls SetLastSyncCustomField. In the catch block that handles a crash while processing get-custom-fields data, the code calls App.LocalDb.Rollback, zeroes totalRowInserted, logs to the device and returns false. The caller throws that result away, so the timestamp advances over data that was rolled back. The obvious fix is to check what buildSyncTask returns. But that value probably comes from more than one path, and I'm not sure every false means a rollback. So I'll add a syncFailed field, reset it at the start of each run and set it only in the rollback catch. The setter then runs only when that flag is still false.

The entry method still returns true whatever happens, which I leave alone here. Other failure paths inside buildSyncTask, if there are any, still need a look to see whether they should set the flag too. A test should force an exception during data processing and check two things: LastSyncCustomField stays the same, and a later successful run does advance it.